If the unsaved-changes check throws while the main window is closing, the error is swallowed and the window closes anyway, so unsaved work is lost without warning. A failed save check should keep the window open. A failure in the later close-down step should still let it close.

Right now `OnClosing` sets `e.Cancel` from `Common.MainLogic.FileCommands.ConditionalSave()`. When that is false, it runs the close-down step inside the `if`. Any exception lands in an empty catch. If `ConditionalSave` itself throws, `e.Cancel` is never assigned by this method. It keeps whatever value it came in with, probably false, so `base.OnClosing` goes ahead and the window closes even though the user was never asked about unsaved work. I don't want to just set `e.Cancel = true` in the catch. That would also trap the user in a window that can't close whenever the close-down step throws, after the save question has already been answered.

So I'll record in a local flag whether `ConditionalSave` returned, and in the catch set `e.Cancel` to the inverse of that flag. If the check returned, we could only have reached the close-down step with `e.Cancel` false, so putting false back matches what the user already chose. A test should pin down two cases. When `ConditionalSave` throws, the close is cancelled. When the check passes and the close-down step throws, the window still closes.